The generated IDL marshalling code is full of redundant casts, such as an (IEnumerable<JsonValue>) cast around a Select that already yields JsonValue. They clutter the generated sources and hide the real types. They should be dropped, with serialized output unchanged.

In this file's encode method, ruleSetIn and ruleSetOut are each projected through a Func<IpfwRule, JsonValue>, encodeRuleIn or encodeRuleOut. The Select result is already an IEnumerable<JsonValue>. Wrapping it in an (IEnumerable<JsonValue>) cast before handing it to the JsonArray constructor adds nothing. The same pattern shows up across the generated IDL files: casts to a type the expression already has, and casts on StaticCast or Decode results. I want to drop the cast at the call site and leave the typed delegate alone. The delegate is what fixes the element type to JsonValue. Removing it too could change type inference and overload resolution.

The JsonArray overload that gets chosen should stay the same, so runtime behaviour and JSON output should not change. The lazy Select is still consumed by the constructor exactly as before. A round-trip test on a rule set should produce identical JSON, including for empty ruleSetIn and ruleSetOut. A successful build would confirm that the overloads still resolve.